When a player drops a stack into the crafted-item output slot and takes it back out, the take is probably handled as if a crafted result were taken, so the grid is not properly emptied. Taking back a placed stack should return it to the player and empty the crafting grid.

Right now `IsItemPlacedByUser` returns `placedByUser && !IsItemStackEmpty()`. It folds slot emptiness into the answer. When the player takes their stack, the slot is probably already empty by the time the take listeners ask. They then see "not placed by user" and likely run the crafted-take path. I want the flag itself to be the answer, so it has to stay true through those notifications and be cleared only once the displayed content really shows an empty slot.

The natural place to clear it is where content is shown. I'm making the base `NGuiInvGrid.SetContent(InventoryField[])` virtual and overriding it to call the base and then clear `placedByUser` when the stack is empty. The two-argument `SetContent(_items, _bCrafted)` already delegates to the one-argument form, so it picks up the override after applying its own `_bCrafted` reset. Other overrides or callers of the base `SetContent` still need a look. The test should cover dropping a torch stack into the output, taking it back, and checking that the torch stack is returned and the window is empty. Dropping it again must still break it into its scrap recipe.